Ticking a code type's checkbox in the 1D code list does not turn it on: the row's status icon does not change to the "OK" icon and the code is treated as disabled. Toggling a checkbox should enable or disable that code type reliably.

In the cell-change handler for dataGridView_Codes, column 1's value is turned into a string and compared to the lowercase "true". The branch that sets column 0 to Resources.OK depends on that comparison, and so does every later case in the handler. When the user clicks the checkbox, the cell probably commits a boolean, which prints as "True". The comparison then fails, and a ticked box counts as off. The current comment even describes this.

One option is to make every comparison case-insensitive or parse a bool. That touches each case in the handler and probably the places that write these values. Instead I want Column_Check in the designer to have TrueValue "true" and FalseValue "false". Then a click stores the same strings the handler already expects. Only the comment here needs rewriting. I still need to check that setValues writes lowercase strings too, so loaded values and clicked values match. A panel test should click a code's checkbox on and off and check the icon and the setting that is sent.